In the assets documents list, the row buttons for editing, viewing a document's lines and printing don't work. Editing should open the document's page where goods are added. Viewing lines and printing should show the document header together with its goods in the modal. Separately, opening a document only works when it belongs directly to the flag location stored in the session. Documents registered under a child location of that parent can't be opened, though users should reach them. The document page should also show goods names for each detail line, not bare records.

The Details-style action near the top looks up a document by id and requires m.LocationID to equal the parent location id that GetParentLocationIdFromSession returns. A document filed under a sub-location of that parent therefore comes back null and the user gets NotFound. I'll widen that filter to accept either the location itself or any location whose ParentLocationID is plid. This reads through the Locations navigation, which is already included. IndexDoc loads AssetsDocumentsDetails without Goods, so the CreateDocs view probably can't show goods names. Adding Include of Goods fixes that cheaply.

The table's row buttons point at actions named Render, RenderDeatils and PrintMenu, and none of them exist in this controller. RenderDeatils is spelled that way because that is the name the buttons call. I don't want to rename the buttons' targets, so I'll add the actions under those names. Render only needs to redirect to IndexDoc with docId, since IndexDoc already builds the view model and shows the add-goods page. RenderDeatils loads the document with Locations and its details, then details' Goods. It applies the same parent/child location filter and returns a partial "_RenderDeatils" for the modal. That partial view still has to be created if it doesn't exist yet. PrintMenu shows the same content, so it just delegates rather than duplicating the query. Model binding depends on the parameter names, id for Render and assetsDocumentsID for the others, so I should check that the buttons send exactly those.

A test should confirm a few things. A document under a child location of the session's parent loads in both the details action and RenderDeatils. A document under an unrelated location still returns NotFound. Render redirects to IndexDoc with the right docId. The modal model carries goods on each detail.